The Crypto class in the Ingenico terminal code has two reliability problems. Its constructor loads a static RSA key pair the first time it runs. If two instances are built at once, both can see no key loaded and both decode keys, racing on the shared fields. GenerateKeys catches every exception, prints it to the console and returns normally, so callers cannot tell that key generation failed. It also never releases the RSA provider it creates. The constructor should load keys once even under concurrent construction, and GenerateKeys should report failure to the caller and clean up after itself.

Right now the constructor checks `_rsaPub == null` and, if it is, decodes the public key with `OpenSslKey.DecodePemPubKey` and the private key with `DecodePem8Key` into the two static fields. Nothing guards that check. Two threads constructing `Crypto` together can both pass it and each assign its own providers, and one may briefly see `_rsaPub` set while `_rsaPriv` is still null. I'll add a private static readonly lock object and wrap the whole check-and-assign in a lock. A double-checked pattern with volatile fields is possible, but construction is rare and decoding is cheap next to the risk, so one plain lock keeps it simple. Later constructions still ignore the keys passed to them, as the doc comment already says. I'm not changing that behaviour here.

In `GenerateKeys`, the catch block writes the message to the console and swallows the exception. A caller that asked for key files gets a normal return even when the files are missing or partial. I'll keep the console output and rethrow with a bare `throw;`, which preserves the stack trace. The `RSACryptoServiceProvider` is a local created inside the try and never disposed. I'll declare it before the try, initialised to null, and dispose it in the finally next to closing the two writers. That way it is released on both success and failure, including when `File.CreateText` throws partway through. A partial file can still be left behind, so the doc comment needs rewording to say the failure is printed and thrown again.

Callers of `GenerateKeys` probably relied on it never throwing, so each call site still needs a look to see whether it should now catch. For tests: constructing `Crypto` from many threads at once should leave both static providers non-null and set exactly once. `GenerateKeys` with an unwritable path should now throw rather than return.